When syncing vendors to Concur, the code falls back to an update if the create call fails, but the explanation next to that fallback is misleading. Maintainers need it to state the real reason, so the fallback is not removed or misread later.

Right now the code first calls ConcurRequests.CreateUpdateVendors with the create flag set to true. If result.Item1 is false, it calls again with false to update. If that also fails, it appends a "create failed" entry to errorLog for the id. The comment says the create fails because the vendor already exists. That is true, but it leaves out why we reach the create path for an existing vendor at all. Vendors that already exist are probably meant to be caught earlier through the "existingVendors" list. Sometimes one is missing from that list, and then create is attempted.

I am rewording the comment to name that gap instead of changing the flow. The create-then-update fallback is exactly what covers the missing-vendor case, so the behaviour stays the same. A reader who trusts the existingVendors check would otherwise think the retry is dead code and remove it. How existingVendors is built still needs a look elsewhere. A test should check that a vendor present in Concur but absent from existingVendors still ends up updated, with nothing written to errorLog.